The user controls do not agree on what the members of XmlDal.DalLangType are called. One control compares against DAL_ENGLISH and DAL_CHINESE, and others use ChineseSimple, CHINESE_S, ZH_CN, EN_US, LangType_CHS, langEn and more. None of these match the enum's current two members, so the controls no longer build against it. Every control should check the language through the enum's actual member names. Language handling must stay as it is: English gets English labels, column headers and the "en" UI culture, and Chinese gets "zh-CHS".

In this control, XmlDal.DalLangType is read in several places. When default receive groups are created, an English setting names each one "Rx Group {0}" with a running index. The name display also branches on English, and so does the member list: in three places English builds headers such as "No." at width 40 and "Call Alias" at width 136. InterLanguageSet sets CurrentUICulture to "zh-CHS" for DAL_CHINESE and "en" for DAL_ENGLISH. Every one of these checks uses the DAL_-prefixed names.

The problem is naming drift. The enum in XmlDal now appears to have just two members, chinese and english, while each control still uses its own older spelling. A reference to a member that does not exist is a compile error, so the whole project probably stops building until every call site agrees.

I could add the old spellings back to the enum as aliases with the same underlying values. I don't want that. It would keep about a dozen names for two concepts and make ToString ambiguous. It would also hide the inconsistency instead of fixing it. Renaming the call sites to DalLangType.chinese and DalLangType.english is mechanical and keeps every comparison's meaning the same, because each old name maps clearly to one language. For this file, DAL_ENGLISH becomes english and DAL_CHINESE becomes chinese. The branch structure and the strings stay as they are.

Edge cases first. The rename must not change which branch a value takes. Any fallback branches for a language other than English must therefore keep their current behaviour, and I am not touching them. I should also check whether e_LangType is ever written to or read from XML by member name rather than by numeric value. If it is, existing configuration files could stop parsing after the rename, and that needs a look before I settle on this.

The same rename has to go through every other control that references DalLangType, including the ones using the MidaVel.XmlDal-qualified form. One DTMF control also has a using iHamDataLib directive that looks unused and can be dropped. I will search the whole solution for any leftover old member names, since some files I haven't reviewed probably reference them too.

For tests, the main check is that the solution compiles. Beyond that, the test should set e_LangType to english and confirm three things: default receive groups are named "Rx Group 0", "Rx Group 1" and so on; the member list shows the "No." and "Call Alias" columns at their widths; and the UI culture becomes "en". With chinese, the culture should become "zh-CHS".